Voice chat does nothing because the voice component's Init method is empty: the voice engine is never created, configured for the current player or wired to room callbacks. Entering the lobby should set up voice for the logged-in player, including after switching accounts, without callbacks firing twice.

Init(int UserId) on GVoice has an empty body, so EnterRoom and the rest have no engine to talk to. I want the GCloudVoice engine obtained once and kept in a static m_voiceengine, since the comment intent is one engine for the process. On first creation, if IsTestArea() is true, I point it at GetRightServer() through SetServerInfo. Every call then sets the app info with Application.identifier, an empty key and the UserId as a string, and calls Init. That way re-entering the lobby as a different player rebinds the identity rather than reusing the old one.

Because the engine outlives any single GVoice instance, handlers for quit room, join room, status update and member voice must attach to the current instance. Repeated Init calls must not stack them. I call OnDestroy() before subscribing, relying on it to unsubscribe the same four handlers; that still needs a look, and m_voiceengine probably has to be declared static. A test should show that calling Init twice delivers each join-room callback exactly once.